Two problems in the member pages. Sorting the member list by balance does not put the cards in order of amount; the balance is stored as encoded text, so the order comes out wrong. And when a special top-up earns a stored-value bonus, the page afterwards and the POS card receipt should both show the stored balance the bonus created. Operators sort by balance to find cards and hand the printed receipt to customers, so both have to show the real amounts.

The member list queries now pass straight through DecodeBalance(_dal.SelectList(...)). Whatever order the grid asks for goes to the database, and residual_amt is stored encoded there. An ORDER BY on that column sorts the encoded text, not the amount, and decoding only happens afterward. The database cannot sort by amount, so I plan to do it in the BLL. When the order string names residual_amt, I clear the order, fetch every row, decode, and sort the DataView by the requested order. I add card_id ASC as a tiebreak unless card_id is already in the order. Then I cut out the requested page. I have to restore OrderStr and GeAllData in a finally block. If the page index points past the last row, I clamp it. If the caller asked for all data, I skip paging.

The test adds four cards with balances 3569, 3031, 31 and 3282, queries by the run's card prefix, and posts back Sort$residual_amt. It checks that column 9 reads 31, 3031, 3282, 3569. A small value next to values of similar width should show any text-like ordering.

For special top-ups, the recharge comment says dto.model.residual_amt is the balance before the top-up. The bonus still goes into the base stored value. The balance shown and printed after the top-up is probably taken from that earlier value, not from the stored result. The test sets a rule for 3100 to 3199.99 that gives 31 in one part, tops up 3120 as a special on class 01, and checks four things: the "充值成功！" alert, a stored balance of 31, a residual_amt field of 31, and "卡内余额: 31" in the printed receipt. Where the page takes its shown balance still needs a look before I change it.